When the login typed on the server settings page is longer than the device's 12-byte field, saving should store exactly the first 12 bytes. It should leave the neighbouring password field as it was, so that one field cannot corrupt another in the device's options.

The settings test sets a server address, saves, and checks that INF_IP reads back as "10.1.2.3" and INF_Password stays "secret". It never tries a login that is too long. INF_Password is read back with a length of 12 and INF_Login lies next to it. If the page copies a string into a fixed block without bounding it by that field's size, the extra bytes probably spill into the password. The fix belongs where the page writes strings into fixed fields, and it still needs a look there. Each field should be cut at its own byte length, not at whatever length the source string has.

For the test, I type "meter10125-north" into the login entry and save. I wait for the address to be stored, then expect INF_Login to read "meter10125-n", its first 12 characters. INF_Password must still be "secret", which pins down that nothing leaked past the field. The login is plain ASCII, so 12 characters are 12 bytes and the cut point is exact. Multibyte text is covered by the subsystem-name test in the algorithms page.